The MPP power-transfer test cases still refer to the old phase and message-type names: Phase_Type.Power_Transfer and MsgType.LoadRampEnd. Across the project these enums have been standardised on single names, for example Power_transfer_Phase and Load_Ramp_End. Right now there are several spellings for the same phase and assertion (Power_Transfer, PT, PowerTransfer; LoadRampEnd, GE_t_LOAD_RAMP_END). This file should use the standard names so it builds against the consolidated enums and looks up the same power-transfer phase and load-ramp-end assertion as the other test files.

In this file, three test methods find the first power-transfer phase that contains a CEV message. Each one calls GetExpectedQIphase on QiPktData.QIPhaseControl with Phase_Type.Power_Transfer, start index 0 and MsgType.CEV. If that returns null, power transfer was never reached. The third method also looks up the tester's LoadRampEnd assertion in QiPktData.FWassersionMsgs by MsgType.LoadRampEnd. Without that assertion, the target load is recorded as NT.

The enums are being reworked. Sibling test files spell the power-transfer phase three ways (Power_Transfer, PT, PowerTransfer) and the load-ramp-end assertion two ways. They are all moving to Phase_Type.Power_transfer_Phase and MsgType.Load_Ramp_End. If the old members drop out, this file stops compiling, so I have to rename here too. The only fix is to use the new members. Keeping aliases on the enum would bring back exactly the duplication this rework removes. I'll change only the identifiers and leave the arguments as they are: the 0, 0 start values, MsgType.CEV, and the plain Find with no index bound on the load-ramp-end search. Adding an index bound like the one in the XCE test would change behaviour, and that is not the job here.

I should check that Power_transfer_Phase marks the same phases the old member did. If the phase classifier tags them differently, the CEV lookups could quietly start returning null and report NT. A useful test feeds a capture with a power-transfer phase holding CEV packets and a LoadRampEnd assertion, and checks that the phase and assertion are found just as before. The rest of the project still needs a search for any remaining uses of the old member names.